The account combo test in ComboBelvebex.Tests breaks whenever the shared test database gains more bank accounts, because it expects the exact list of values. It should check only the behaviour it is about: the cash account is left out without the flag and included with it.

Right now the test fills cbConta through combos.ComboContaCorrente(Sessao, 1, 1, 1, cb, false) and asserts that the values are exactly { 2m }. It then calls it again with true and asserts exactly { 1m, 2m }. Other test suites now add seed rows to the same database, so other accounts can show up in the combo. The exact-equality assertions then fail even though the combo is correct. The point of the test is the last flag: account 1, probably the caixa, is left out when it is false and included when it is true.

I'll replace the equality checks with membership checks. With false, I assert that 1m is absent and 2m is present. With true, I assert that both are present. I keep the order unchecked, because the old list pinned an order that other seed data could probably shift. Extra accounts are fine. Presence alone still would not show that the flag is what brings 1m back, so the DoesNotContain check is what keeps the test meaningful.